Path arguments handed to the native DVAPI library (the log file at init, and the source and destination paths at conversion) can be read past their end, because the bytes carry no terminator. This gives wrong paths or failures. The native side should always receive a proper C string so that conversions work reliably.

Today the constructor passes the log file path to DVAPI_Init as Encoding.Default.GetBytes(logFile), and the conversion method does the same for srcFile and dstFile. GetBytes returns exactly the encoded characters and adds no trailing zero. The native side probably treats these byte arrays as NUL-terminated C strings, so it reads whatever happens to follow the array in memory. Sometimes that works and sometimes it gives a garbled path. The simplest fix is to append "\0" to the string before encoding. Every ANSI code page encodes that as a single zero byte, and the P/Invoke signatures can stay as byte[]. Changing them to string marshalling with CharSet.Ansi would also work, but it touches every declaration.

The driver's own converter has the same pattern in its constructor, FileOpen, the path-based page count, and the by-name DIB read, so it needs the same treatment. A test should open a multi-page TIFF, check the page count both by handle and by name, and convert a page both ways. The two outputs should be identical and form a valid BMP.